The DNS list type enum's caller-facing names (IP, RealTime, Rejection, TYPE_SENDERIP, DnsWhitelist, Dnswl, DnsblWhiteList, Def_StopList) carry placeholder numbers that match no real list kind. Lists saved as block or allow lists are never recognised through them. These names should mean the real block-list and allow-list kinds.

Right now the enum has its real members, including Standard and Whitelist = 2, plus a block of extra names that callers use. Each extra name gets its own value from 1000 to 1007. Those values match nothing that is stored, so any comparison such as "type == IP" or "type == DnsWhitelist" is always false against real data. I want the names to be aliases, not new kinds: IP, RealTime, Rejection and TYPE_SENDERIP become Standard, and Def_StopList, DnsWhitelist, DnsblWhiteList and Dnswl become Whitelist. The engine probably reads IP for block lists and DnsWhitelist for allow lists, so those two matter most. Sibling enums for scope, result kind and list kind already get the same alias treatment for some names, but scope keeps Blacklist = 1001 and list kind keeps numbers such as BlacktermList = 1006.

Inventing more numbers, or mapping at every call site, would leave two spellings that disagree. Aliasing keeps one stored value for each kind. There are two side effects. Any switch that has case labels for both IP and Standard will now fail to compile as a duplicate, so I still need to check the callers. ToString on an aliased value may also print either name. A test should pin IP == Standard and DnsWhitelist == Whitelist, and check that a stored Whitelist row is found through the DnsWhitelist name.